The complement tests check the serialized XML content, but nothing checks each complement's schema location. The VentaVehiculos, ValesDespensa and VehiculosUsados complements should each declare one namespace, and their xsi:schemaLocation should start with that namespace URI followed by its schema URL, as the SAT expects.

The existing test serializes the venta, vales and usado complements and reads back attribute values from the XML roots, such as the employee name, the numero and SistemaFinanc. It never checks the metadata each complement reports through IXmlSerializerNamespaces. A complement whose XsiSchemaLocation does not begin with its own namespace, or that declares extra namespaces, would still pass. A stamped CFDI with a wrong schemaLocation is likely to be rejected. That rejection would only show up at stamping time, not in this test.

I want one assertion that covers all three complements the same way. It should not be written three times. I will treat them through the interface, which needs the TimbradoZalrolor2.Serializacion.Cfdi33.Interfaces using. For each one I check that Namespaces.ToArray() holds exactly one entry, using Single. Then I check that XsiSchemaLocation starts with that namespace, a space, and "http://". The edge cases are a complement with no namespace or more than one. Single makes either case fail.